Several test fixtures each carry their own private copy of the same helper, which builds a parameterised INSERT from a table name, a comma-separated column list and a list of values. The copies are identical, so any fix or change to how test rows are written has to be repeated in every fixture. This fixture is one of them. I want it to seed its members, book, batch and donation rows through one shared way of inserting test rows in the test database helper, with the same rows and values as today, so the fixtures stay consistent and are easier to maintain.

Right now this fixture has a static Insert(table, columns, params object[] values). It joins the column list as given and builds placeholders @p0, @p1 and so on with a LINQ Select over the values. Then it passes the string and the values to Db.Exec. Seed uses it for everything: three Member_PersonalProfile rows (DEH1, DED1, DED2), a Book row, two MemberGroupItm rows, and then per batch the Batch, BatchMas, DonMas, three DonFund rows, two DonMFund rows and two DonDtl rows. The members block runs once, guarded by the static members flag. The batch part returns early if a Batch row with that Batch_No already exists, which it checks with Db.Scalar.

The problem is duplication rather than wrong behaviour. Another fixture, the one seeding DDH1/DDD1, has a word-for-word copy of the same private Insert. So the logic for "one row, values in column order, numbered placeholders" lives in more than one place. Db already owns Exec and Scalar and the parameter binding they share, so it is the natural home for this as well.

I'm adding a public static Insert to Db that does the same job. It builds the @pN names with a plain loop into a string array instead of LINQ, joins them, and returns Exec's row count. Returning the int costs nothing and lets a caller check it if needed. Every call site here changes only from Insert to Db.Insert, with the same table names, column strings and argument lists. I considered a more structured API, such as a dictionary of column to value or typed seed objects. I'm rejecting it because it would mean rewriting every seed line across fixtures for no gain. The comma-separated column string with positional values reads well and already matches how the rows are written.

Edge cases stay as they are. The placeholder count comes from values.Length, so a mismatch with the number of columns still fails at the database, as it does today. Nulls, decimals like 180m, DateTime values and the Chinese names go through the same Command parameter binding as before, because the new method calls the same Exec. Table and column names are still put into the SQL text directly. These are fixed literals in test code, same as now. Once the local helper is gone this file may no longer need System.Linq for anything. That using should be checked, but leaving it in does no harm.

Beyond this file, the other fixture with the duplicate helper gets the same treatment: delete its private Insert and call Db.Insert. Any other test files with a similar local helper should be searched for and switched too, so there is a single implementation.

For testing, the existing tests that depend on Seed are the real check. Their assertions on holders, months, batches and amounts (150 and 30 per donor, fund totals 130 and 50) should pass unchanged, which shows the rows land the same way. If I want something more direct, a small test can call Db.Insert on a scratch row, confirm it returns 1 and read the row back with Db.Scalar. That would pin down that the values match their columns in order.